The lobby test for the money box does not check that players who have coins waiting in their money box are prompted to open it. When a player arrives in the lobby with a non-empty box, a hint should appear that tells them how many coins they can recover right now. That hint should go away once they click the money box button. This matters because players may otherwise never notice the coins they can recover.

Right now the test starts the server and the game and waits for the lobby. Only after that does it set the player's MoneyBox to 750 on the server, so the lobby never loads with a full box. That is too late for anything shown on entering the lobby to depend on the box. To check the hint, I have to create the server's Player record before StartGame, with device id, customer id, coins and a MoneyBox of 750. The entry for the device probably isn't created yet at that point, so I write the whole record myself instead of changing one field.

The test then finds the HintPopupView and joins the text of all its UILabel children. It waits until that text contains "You can get 750 coins NOW!". This pins the amount from the server, not just the fact that some hint appears. After clicking MoneyBoxButton, the test asserts that no label's text still contains "MoneyBox". The existing checks on MoneyBoxView, the "750" coins label and the price stay as they are. The test needs the BelnoRix.Hint namespace imported.